The loop that pulls an anonymous source's top-level scope entries into this step no longer compiles. GetChildren now takes an extra argument, and OwnerObject no longer converts implicitly to what Add expects. Nested operations' names must still resolve from this step as if they were its own.

Right now, for an anonymous source, the code casts source.SourceOperation to IImportTarget and takes its Object. It asks that object for GetTopLevelScopeEntriesCache(Owner, null), iterates GetChildren(null, Owner), and passes each entry's OwnerObject to Add. The GetChildren signature has gained a third parameter, so the two-argument call breaks. Other call sites, such as the function-name clash collection, are being updated to pass null for it. Passing null here keeps the current behaviour, since this code has no extra filter to supply. I want behaviour kept, not new filtering.

OwnerObject's static type no longer matches Add's parameter, so I cast explicitly to Interfaces.IReferedInScope. Loosening Add or changing ScopeEntry would ripple much further than this one cast. The risk is that some entry's owner does not implement IReferedInScope, which would fail at runtime instead of being skipped; that is probably worth checking. A test should check that names from a nested anonymous operation still resolve from the outer step.